When a player rolls a six but none of their pieces can legally move, the turn should pass to the next player, with no bonus roll. A six that produces no move should not keep play with the same player or stall the game.

A six normally earns another roll, and I suspect the turn logic grants that bonus from the dice value alone, without checking whether any piece actually moved. When the only remaining piece is blocked, the game reports that no chess can move, but it probably still treats the six as a bonus and hands the roll back to the same player. The cleaner fix is to tie the bonus to a move that was actually made, in the place that decides who plays next. Special-casing the "no move" path on its own is weaker, because any other path that skips a move would still keep the bonus. I still need to check where the bonus decision sits and whether other code relies on it.

For the test, I set up red with three pieces already completed and the last one at 33. I place player 2's pieces at 32 and 34 so that red's only piece cannot move on a six. The test should wait for "No chess can move" and then expect "Blue's turn" within the short bound given to Play.Until. That pins down both facts: the roll produced no move, and play moved on instead of giving red another roll.